In the generated data grid, date columns show a DatePicker when a cell is edited. The picker does not show the cell's current date, and picking a new date does not save it back to the row. Editing a date cell should load the current value and store whatever date the user selects.

For DateTime columns the code builds a cellEditingTemplateDateTime from a FrameworkElementFactory for DatePicker. The only thing it sets on that factory is a height of 20. Nothing ties the picker to the column, so it opens empty and any date the user picks is lost. The path the column uses is already in columnBinding, and the normal-mode template right below probably binds to that same path. The fix is to create a Binding from columnBinding and attach it with SetBinding to DatePicker.SelectedDateProperty.

The binding needs Mode TwoWay so the edit reaches the row object. I'll set UpdateSourceTrigger to PropertyChanged so the value is written as soon as a date is picked, rather than waiting for focus to leave the picker. SelectedDate is a nullable DateTime, so the binding should handle both DateTime and nullable DateTime properties, and a null value should show as an empty picker. A test should check two things: entering edit mode shows the existing date, and choosing a new date changes the underlying property before the row is committed.